In QuestionTypeTemplateSelector, the local variable that carries the chosen template is named automationResultTemplate. The name has nothing to do with automation results: the variable is just the template picked for a checklist answer's data type. Someone reading the selector could take it to be tied to some automation feature, or think it was copied from unrelated code. Please give it a name that says what it holds. Behaviour must not change: every data type should map to the same template as now, and unmatched types should still fall back to DefaultTemplate.

Today the selector sets a local to DefaultTemplate and switches on the item's DataTypes value. Each case from Text through Document assigns one template property: TextTemplate, EditorTemplate for TextMultiLine, NumberTemplate, TickTemplate, TickBoxesTemplate and so on. The local is then returned. The logic is fine. The only problem is that the local is called automationResultTemplate, which describes neither its purpose nor its contents. The name is probably carried over from somewhere else, but I can't tell from here.

The fix is a plain rename to selectedTemplate, applied to the declaration, every assignment in the switch and the return. I thought about removing the local entirely and returning straight from each case, with DefaultTemplate as the default. That would also fix the naming, but it changes the method's shape, and the existing comment about types with no case keeping DefaultTemplate reads naturally against the current assign-then-return form. Keeping the structure makes the change easy to review and clearly free of behaviour change.

There are no edge cases beyond keeping the mapping exact. TextMultiLine must still go to EditorTemplate. Tickbox and MultiSelectTickBoxes must still go to their separate templates. Any DataTypes member without a case must still end up at DefaultTemplate. The comment saying that a non-ChecklistAnswerViewModel item makes the cast throw stays true, because I'm not touching the cast. The local is private to the method, so nothing outside it needs to change. Around the codebase I'm doing the same kind of cleanup on other misleading locals, such as temporaryPath in the completed-paths loop, playlistItem in the checklist start handler, isc, chkRemoveMessage and _scope0. Those are independent renames in their own files.

Because the behaviour is meant to be identical, a test should cover the mapping: for each DataTypes value handled in the switch, the selector returns the matching template property. A value with no case should get DefaultTemplate. If such a test exists or gets added, it should pass unchanged before and after the rename.